In MUserInfo, the static fields that hold the save-data key strings are named inconsistently. Some end in "Key", like noadKey, boxInfoKey, mapKey and chestInfoKey. Others are bare names such as level, coin, crystal, shovel and goodsCount. These sit right next to properties like Level, so at a glance it is easy to mistake a key name for the value it stores.

All of these key fields should follow the same clearly-a-key naming. The strings actually written to storage must stay exactly the same, so existing player saves keep loading.

MUserInfo keeps player state in PlayerPrefs. Each persisted value has a public static string naming its key, and an instance property reads and writes through it. Level, for example, calls PlayerPrefs.GetInt with the field level and a default of 1. The coin getter checks HasKey on coin and otherwise falls back to ConfGame.Last().default_coin. The crystal and shovel setters fire CrystalChange and ShovelChange after writing. The goods-count helpers serialize GoodsCountInfo to JSON under goodsCount and read it back from the same key.

The trouble is only in naming. A third of the key fields already end in Key: noadKey, boxInfoKey, mapKey, chestInfoKey. The rest do not: level, coin, crystal, shovel, boxContainerAmount, currentMapShowIndex, mapAmount, goodsCount. A field called level next to a property called Level differs only by case, which invites mix-ups in the class and at call sites. In MUserInfoManager, for instance, MUserInfo.goodsCount reads like a count rather than a storage key.

I'll rename the eight inconsistent fields by adding the Key suffix: levelKey, coinKey, crystalKey, shovelKey, boxContainerAmountKey, currentMapShowIndexKey, mapAmountKey, goodsCountKey. I'll update every use inside the class. I could instead drop the suffix from the four that have it, or turn the keys into an enum or constants. Either would touch more code for no gain. The Key suffix is already the convention for noadKey, boxInfoKey, mapKey and chestInfoKey, so matching it is the smallest coherent step.

The key string values must not change. "Level", "Coin", "crystal", "Shovel", "BoxContainerAmount", "CurrentMapShowIndex", "MapAmount" and "GoodsCount" are what existing devices have on disk. Renaming a value would quietly reset progress and currency for every current player. The odd lowercase "crystal" stays lowercase for the same reason. Default and fallback behaviour stays exactly as it is: Level still defaults to 1, and the coin fallback still comes from ConfGame.Last(). The crystal and shovel setters still fire their events, and the goods-count writes still rewrite the whole dictionary without firing an event.

These are public static fields, so any outside reference breaks at compile time. That is useful here, because the compiler will list every site I miss. MUserInfoManager checks PlayerPrefs.HasKey(MUserInfo.goodsCount) to decide whether a level-1 player gets the starter goods, and that needs to become goodsCountKey. Other scripts, editor tools or debug menus may probably use MUserInfo.level, coin or the others to clear or inspect prefs. Those still need a look. Anything that builds these key strings by hand instead of using the fields would not be caught by the compiler, so that is worth a quick search too.

A test should pin down that each renamed field still holds its exact previous string, so a later edit cannot change a stored key by accident. With values written under the literal old strings, the properties and GetGoodsCountInfo should read them back unchanged. With the prefs cleared, Level should return 1 and the coin property should return the configured default_coin. On a fresh save, the starter-goods grant in MUserInfoManager should still run exactly once, because it depends on HasKey against the goods-count key.